When a user changes the PKI settings in the configuration screen and saves them, the crypto layer keeps using the values it read when the program started: the certificate store path, the OCSP and TSP addresses and the verification flags. Running under Mono makes this worse, because the cached app settings are not re-read even after a refresh. Saved PKI settings should take effect for the next crypto operation without a restart, so that users see their edits applied straight away.

Today CryptoCore's Context property builds a CPKIContext on first use from ConfigurationManager.AppSettings and caches it in _context. After that it never looks at the settings again. That is the first cause: even with fresh settings, nothing clears the cached context. The second cause is that under Mono, ConfigurationManager.AppSettings keeps whatever it read first, so a RefreshSection after the configuration view model saves does not bring in the new values. Clearing the cache alone would just rebuild the context from stale data.

So I will do two things. First, read the settings straight from the file through OpenMappedExeConfiguration, using the AppDomain's ConfigurationFile, and copy them into a NameValueCollection. That way the existing lookups, such as settings["PathToStore"] with its fallback to the local application data folder, still work unchanged. Second, add a public ResetContext that sets _context to null, so the next access rebuilds the context. I am not rebuilding the context inside Save, because that would also create the store directory even when nobody uses the crypto layer. A missing key still comes back null, so the fallbacks keep working. The context is still read only once until it is reset, and the summary comment should say so.

The configuration view model's Save has to call CryptoCore.Instance.ResetContext() after RefreshSection. The tests' cleanup should reset it too, so the cached context does not leak between tests. A test should save settings and then check that Context.OCSPQuery shows the newly saved value.